Three test classes each carry their own copy of a helper that pulls every `show` line for a named object out of a run's output. Issue3Tests has a static one taking the run, Issue5Tests has an instance one, and a test in Issue4Tests defines a local function. The harness's own `Line` method already does the last-match case with the same filter written out a fourth time. If one copy drifts in how it matches names, tests will disagree about what "the lines of X" means. The filtering should live in one place on the shared test harness, and every test should use it.

The test harness class `Start` collects everything a scripted run prints into `Output`. It exposes `Line(name)`, which splits that output on newlines and returns the last line whose trimmed start is the name followed by " [", or an empty string when nothing matches. Many assertions need every occurrence, in print order, not just the last one. So each test file has grown its own copy: a static `Lines(Start start, string name)` in Issue3Tests, an instance `Lines(string name)` reading a `start` field in Issue5Tests, and a local function inside one Issue4Tests method. All of these use the same predicate as `Line`.

The problem is duplication, not wrong behaviour. The filter is written four times, and the whole point is that these agree. Take an output line like "  MainMenu [active] ...". If one copy is later tightened, for example to handle names that are prefixes of other names or to match on a path, the others would quietly keep the old rule. Tests would then check subtly different things under the same name.

The harness is the natural home for this, next to `Line`. I'll add a public `Lines(name)` on `Start` that returns every matching line as an array, with a doc comment saying what it returns. Then I'll rewrite `Line` as the last element of `Lines(name)`, falling back to "" when there is none. That keeps one predicate, and it keeps `Line` returning an empty string rather than null. I considered the other direction, a static extension in a test utilities class, or leaving Issue3's static signature and forwarding to it. But an instance method matches how `Line` is already called, so call sites read as `start.Lines("MainMenu")`. That beats threading the run through as an argument.

Edge cases to keep straight: indexing like `[0]`, `[1]` or `[3]` into the result still throws if fewer lines were printed, as before, which is the right failure for a test. `Lines` of an absent name returns an empty array, so `Assert.Single` and `.Length` checks behave exactly as they do now. Order must stay the print order, because assertions like the FPSInput sequence or the outline on/off patterns for Grid(Clone) and Image depend on it. Splitting `Output` on '\n' and filtering in sequence keeps that. The match is still a prefix match on the trimmed line, so a name like "Image" will not pick up "MainMenuButton" lines. Related names are told apart only because the name must be followed directly by " [".

What else changes: every call in Issue3Tests moves from `Lines(start, x)` to `start.Lines(x)`, and the static helper goes. `ActiveChildren` and the raw `start.Output.Split` uses for colors and cursors stay as they are, since they are different queries. Issue5Tests drops its field-based helper and prefixes calls with `start.`. Issue4Tests drops the local function. Anything else in the project with a similar private copy probably should be checked and folded in too.

No new test is strictly needed. The existing suites exercise `Lines` heavily and `Line` directly, and they should pass unchanged, because the predicate is character-for-character the same. If I add anything, it would pin down that `Line(name)` equals the last element of `Lines(name)`, and returns "" for a name never printed.